The SDK's shared action-manager rules and the generic caller-side action manager cannot run against the model base class as it stands. They expect every model to expose its runtime class name, list display fields (name, group, image, heading, description), creation and last-modified times under the `Utc` spelling, a marked primary key, and a typed selected concept. Every model kind must also supply its own import-row reader, even kinds that only carry the common columns. Models need to offer all of this themselves so one generic action manager can serve every record kind.

Today the model base class declares PopulateFromCsDataImportTableRowAsync as abstract. Every concrete model therefore has to write its own import-row reader, even when it only has the columns every model shares: Id, Code, IntegrationCode, CsConceptCode, PersistenceCsDatabaseEnum and the two UTC times. CsWarmer and CsHome already read exactly those fields. The base class also keeps its selected concept only as the interface-typed _CsConcept. It offers the times only as CreationDateTimeUTC and LastModifiedDateTimeUTC, and it has nothing for a class name or the list display text.

The shared action-manager code, meaning the Cs{X}CsActionManagerTShared classes and a generic manager built over CsActionManagerTBase<T>, is written against a different surface. It reads and writes CreationDateTimeUtc and LastModifiedDateTimeUtc. It fills UiListName, UiListGroupName, UiListImageUrl, UiListHeading and UiListDescription from UpdateUiPropertiesAsync. It uses a ClassName, finds the key through the shared CsPrimaryKey attribute, and uses a concretely typed Selected_CsConceptId_CsConcept. Without these members, a single generic manager with a dispatch proxy cannot serve every kind.

I will not rename the existing UTC properties, because persistence and JSON depend on them. I add CreationDateTimeUtc and LastModifiedDateTimeUtc as pass-through aliases instead. They carry ServerIgnoreForPersistence, ClientIgnoreForPersistence and JsonIgnore, so the value is never stored or serialized twice. The list fields and ClassName get the same three attributes, since they are display state only. ClassName is computed lazily from GetType().Name and cached in a field. The typed selected concept becomes a thin cast over the existing _CsConcept, so the interface-based code keeps working unchanged. This follows the same pattern as the typed Selected_BaseCsLanguageId_CsLanguage added in another model. Id keeps its current PrimaryKey attribute and also gains the shared CsPrimaryKey, so both lookup paths find it.

For the import reader, I make the method virtual and give it a default body rather than adding a second helper. Models with only the common columns then need no override. Models with more columns override it as they do now. The default starts every value at an empty default, using CsDatabaseEnum.Empty to match the renamed enum member. It then switches on FieldNameAsString and converts each value with GetValueTyped. It resolves the concept id from the concept code through CsConceptDataManager.GetModelByCodeAsync, assigns the fields, and calls IndicateModificationAsync. One point needs a look. The concept lookup is guarded by a null check, but the code starts as an empty string, so a row without a CsConceptCode column still asks for a concept with an empty code. I need to check how GetModelByCodeAsync behaves when no such concept exists, since the reader dereferences the result's Id directly. Unknown column names are simply ignored.

Other work goes with this. Models that currently override the method keep compiling, because an override of a virtual member is valid. Any that exist only to read the common columns could be dropped, but that is optional. Callers of the model helper also move to the renamed GetNewAsync and UpdateSelectedPropertyAsync parameters, and the enum member changes from EMPTY to Empty. Both need updating wherever they are used.

Tests should run the action managers end to end through the SDK caller with setup mode on. RunCsAction with New should produce the right model type and succeed. Saving should stamp the Utc aliases and have the underlying UTC properties agree. The list name and other list fields should be filled after the UI update. JSON output should not contain the alias or list properties. An import row with only the common columns, read through the default implementation, should set Id, Code and the times. It should also resolve the concept id when a matching concept is seeded.